The map view and several property-form views are cluttered with casts that do nothing: integer IDs cast to int, a sender cast to object before an equality check, network nodes cast to the type the lookup already returns, a string cast to String. They make the code harder to read and trigger redundant-cast warnings in the IDE and build. Clean these up across the views so the code expresses only the conversions that actually matter. Selection, curve editing, lane property opening and HCM analysis must behave exactly as before.

In this view, the mouse handler stores the selected lane with `this.lnSel = (int)signallane`. The curve-point case of the line-state switch copies `SelectedNodeID` and `mSelectedApproachId` into `iNodeSel` and `iApproachId` through `(int)` casts, then casts them to int again when it calls `DoOpenPropertyForm`. The menu handler compares `(object)Sender` with `dxbLinkName`. These values are probably already int, and `Sender` is probably already object, so each cast is a no-op. I still need to confirm the declared types before I drop them. If `Sender` were a more specific type, removing the object cast could let a user-defined `==` overload apply. If any ID were a long or an enum, dropping `(int)` would not compile or would pick a different overload.

Suppressing the warnings is not the fix I want. Adding explicit local types would only move the noise around. Removing the casts makes each line state only the conversion it needs. The same pattern shows up in other views: `(CoreNode)` around `NetNode(...)`, `(int)` around `FrameNodeId` and `GetCurrentI()`, and `(String)` around a `ToString()` result. So I'll sweep those in the same pass and keep the whole change purely mechanical.

The riskiest spot is the Bing anchor call, where `(int)` wraps `LiveBingAnchorPoint.X` and `.Y`. If those coordinates are floating point, removing the cast could send the call to a different `SetPoint` overload, or change truncation into something else. I'll check the coordinate type and the `SetPoint` overloads there before treating that line as redundant. A build with no new errors and fewer redundant-cast warnings is the main check. After that I'd exercise curve setting, opening the lane form from the link button, and the HCM forms to confirm the same node and approach IDs are still passed through.